The three ending scenes (GoodEnd, NormalEnd, BadEnd) give the opponent nothing to say, unlike every regular round, which passes '|'-separated speech lines. At an ending the character just goes silent. Each ending should get a short placeholder farewell whose tone matches it, so the endings can be played through and checked like the rounds.

The scene list calls Round for each entry. The fourth string is the speech text, with lines split on '|', just as the comment on the placeholder round data says. Round1 through Round7 all fill it in. The three endings pass an empty string there, and also for the title and the location, so the ending opponent has no dialogue. The fix is to fill in the speech argument for each ending. I'll give each one two short lines that fit its mood: grateful for the good ending, flat for the normal one, final for the bad one. I'll keep them in the same '|' format and change none of the other arguments, such as the epilogue text, the "19"/"20"/"21" identifiers or the trailing 1.

I don't need to change Round or the ending flow. The data is placeholder content, so a data-only change is enough. One thing still needs a look: any code that assumes the ending scenes have no speech, for example something that skips or branches on an empty speech string. A test should build the scenes and check that each ending now yields exactly two speech lines and that its epilogue lines are unchanged.